The rainbow level's black hole always appears wherever its prefab happens to sit, and ignores the level data's position (locationx/locationy) that the snail already honours. It also only bends the shot in flight, not the aim preview, so the trajectory shown to the player lies near the hole. The hole should sit where the level places it, and the preview should curve the way the real shot will.

Right now Magnetic's Awake only stores the prefab scale and shrinks the object to zero. Its position is never touched, so the level designer's locationx/locationy for the scene element has no effect. The snail already maps those percentages onto the board as x = 3 - locationx/100*6 and z = 3 - locationy/100*7.5. I'll read the level's first scene element, m_场景元素[0] of RankData.instance.m_关卡数[RankData.rank], in Awake and place the hole with the same formula. I keep the y of transform.position so the hole stays at its height. I'm assuming index 0 is the black hole's entry on rainbow levels, as with the snail, and that should get a check.

toPull currently fetches only GameManager.instance.m_getShootJelly and bends it when it is in SHOOTMOVE and within radius. The aim preview is m_SimulationJelly, and it flies the same way, so it needs the same force. Otherwise the predicted path misleads the player. Rather than copying the logic, I'll split the body into pull(Jelly j) and call it for both jellies. The existing null and SHOOTMOVE guard then covers a preview that is absent or idle. The scene obstacle test should assert that the preview is pulled as well as the real shot, and ideally that the hole sits at the level's location.